When an open order arrives for a symbol the data cache does not know yet, constructing the Order throws, and the order is lost. This affects both the message-based constructor and the field-based one. Such orders should be kept in the orders list even without an instrument. They simply get no quote listeners, no initial quote and no unit volume until the symbol becomes known.

Both Order constructors dereference fInstrument unconditionally. The OpenOrderMessage constructor calls FQuoteController.addListener with fInstrument.Name for types 1 and 8, then reads fInstrument.LastQuote. The field-based constructor computes fUnitVolume from fInstrument.getLotSize(isOption(), PutCall) and reads LastQuote. It does this before the existing check on fInstrument, Name and FQuoteController that guards the addListener calls. So an unknown symbol throws a null reference before that check is reached, and the order never reaches the cache's list.

The smallest coherent fix is to wrap each instrument-dependent block in a null check on fInstrument. The later combined guard in the second constructor already expresses the intent that a missing instrument is tolerated, so I am making the earlier code consistent with it rather than adding another mechanism. Without an instrument, fUnitVolume keeps whatever value it already had, probably its default, and no quote or listener is set up. Whether the order later picks up its instrument and listeners when the symbol appears still needs a look. A test should feed two orders on an unknown symbol through the MultiDataCache, one keyed by order number ("-1") and one by token ("T2"), and assert that both land in OrdersList, so neither constructor path regresses.